The chat panel does not react to the code context panel or the solution. Closing the code context panel leaves the user there instead of going back to the chat or new-chat screen. Starting an index or auto-sync does not show a Syncing state. After files are indexed, removed or deleted, or a solution is opened, the sync states and the error list stay stale. Sending the first message when the socket is not connected is also unreliable, and the sent message carries no user id. Chat should follow these panel events, and each message should be sent exactly once with the user's id.

Today the view model has no handler for the chat-listen events that the code context panel and the solution raise. The sync state is polled by StartTriggerUpdateSyncState at startup and nowhere else tied to these events, so nothing reacts when the index changes. I'm adding a handler that switches on the event type. UpdateFileStatus means the panel closed: if PromptSuggestionTheFist is Visible it's a new chat and I call SetActiveNewChatScreen(true), otherwise SetActiveChatScreen(true). CodeContextBeginAppyIndex and CodeContextBeginAutoSync set both SyncUploadState and SyncIndexState to Syncing. CodeContextAppyIndex, CodeContextRemoveFile, CodeContextDeleteFile and SolutionOpened restart polling. The constructor that takes a theme subscribes it, next to the other handlers.

For the restart I'm reusing the pattern already in the startup code: StopTriggerUpdateSyncStateCancellation, then a new ctsTriggerUpdateSyncState, then StartTriggerUpdateSyncState. I could start one more poll without cancelling, but then several loops would race to write the same states. Cancelling first keeps a single live loop however often files change.

The send path is tangled. When there's no live connection, SendAnotherChat calls StartChatAsync, and StartChatAsync ends with its own await SendAnotherChat(). That trailing call runs even after setup threw and only logged, so it can go back into StartChatAsync on a socket that still isn't connected. I'm removing that trailing call and the else in SendAnotherChat, so StartChatAsync only connects and the message is built and emitted once, below, either way. The braces stay as a plain block, so the locals keep their scope. Edge case: when the connection fails, the emit still runs on a dead socket. What that does and whether the caller reports it still needs a look.

There's also the user id. Mapster adapts UserProfile into a new SendMessageRequest, but UserInfoModel has Id, not UserId, so UserId is never filled. I'll set sendMessageRequest.UserId = UserProfile.Id by hand after the Adapt. Content must still come back non-null, or the HumanMessage assignment throws. Elsewhere, the reconnect code sets clientAuthRequest.userId from sendMessageRequest.UserId, which now comes too late. It should read UserProfile.Id. The inline chat should also use MyToolWindowViewModel.Instance instead of building a second view model, so the handlers and the socket live on one object.

Tests should check that SendAnotherChat emits exactly once when already connected and exactly once after connecting, and that StartChatAsync alone never emits. They should check that UserId equals UserProfile.Id after mapping. Each event type should lead to its outcome: the right screen for UpdateFileStatus depending on PromptSuggestionTheFist, both states Syncing for the begin events, and one sync-state poll after repeated change events.